After a car has been hooked to the tow rig, restarting the level does not fully reset it. The rig stays in its towing state, so the car cannot be hooked again on the new run. A restart should return the rig to a clean start, with the car free and hookable as on a fresh load.

Right now RestartGame stops the end-game animation, raises GameRestart, and calls ResetObjectState on every LevelElement before reloading. Nothing in that path touches the TrailerController. Whatever the trailer was doing when the restart came in carries over, and so does the active state of the Trailer objects. A car hooked in the previous run therefore cannot be hooked again. One option is to make the trailer a LevelElement so the existing loop covers it. I'd rather reset the rig explicitly in RestartGame, before the level elements. The rig isn't really a level element, and this keeps the ordering under control.

For each TrailerController I call EnableTrailer(false). If Trailers is non-null, I reactivate each trailer's gameObject, because some may have been hidden during play. The null check covers scenes that have no trailers assigned. A test should hook the car, restart, reload, assert the car's TowState is Free, then hook it again and expect Hooked.